Loading a skin definition that has no buttons section fails with a null reference error, so the whole skin cannot be used. A skin made only of a background and images, with no clickable buttons, should be valid. It should load normally and simply end up with no buttons. Skin authors should not need to add an empty buttons element just to stop the loader from crashing.

Right now the loader looks up the "m:buttons" element under the skin element and casts the result to XmlElement. It then calls SelectNodes("m:button") on it straight away. When the skin XML has no buttons element, SelectSingleNode returns null and that call throws. Everything after it never runs, including the loop over skin.images.Keys that follows. So a skin without buttons doesn't just lose its buttons, it fails to load completely. The fix is to treat a missing buttons element as "no buttons": wrap the lookup of button nodes and the per-button loop in a null check on elemTemp.

Inside that block the logic stays the same. For each button I read name, image and imageSelected, register any image not yet in skin.images, parse bounds, and offset by BackgroundOffset. Then the image-loading loop runs as usual. I'd rather guard than return early, because the image processing after this point must still happen.

A buttons element that exists but has no button children already works, since the loop just doesn't run. Earlier parts of the method probably do similar unguarded lookups and still need a look. A test should load a skin with no buttons element and check that it loads with zero buttons and its images intact. It should also load one with buttons and confirm the bounds still come out offset correctly.